The connection parameters of Set_Appserver and the values stored from them are called valueA and valueB. The names say nothing about their meaning, so COM callers and maintainers must guess which one is the application server (host:port) and which is the service. The names should make this plain everywhere.

Today Set_Appserver takes valueA and valueB and keeps them in g_valueA and g_valueB so that InicializaServer can replay them before ProgramLogin. It also passes them to KactusDiscovery.ServiceWrapper, which builds the net.tcp address as the first value, a slash, then the second. That tells me the first is the server host:port and the second is the service path. I'll rename them servidor and servicio, in Spanish to match the rest of the codebase. The order and behaviour stay the same.

The rename has to reach every place the names appear. That means the fields and method here, the IKNmCalac interface declaration, the ServiceWrapper constructor and its summary comment, and the test that sets g_valueA by reflection. That test would fail at runtime, not at compile time, so it has to change to g_servidor. COM clients bind by position, so the parameter names changing should probably not break them. Existing tests passing with the new field name is enough to confirm the change.